In the test helpers, the steps that search a patient on Accettazione and select them (open the page, post the search text, click "cognome Anna") are only reachable as part of creating a new patient. Tests that need a second logged-in browser to select an existing patient repeat these steps inline. A reusable way to select an existing patient is wanted, so such tests stay short and consistent.

Right now the helper that inserts a patient into AnagPazienti with a random cognome, name Anna and a fixed birth date also selects them through the UI. It opens Accettazione, posts the cognome into the txtSearch field, clicks the link "cognome Anna" and returns the cognome. A test that logs in as MEDICOREF and needs to select the same patient on a different Browser can't reuse any of this, because selecting is tied to inserting. So it copies the Get, Post and Click calls by hand.

I'll move the Get/Post/Click sequence into a public instance method on the browser, SelezionaPaziente(cognome). The creating helper will call it and still return the cognome, so existing callers behave as before. The MEDICOREF test then calls medicoRef.SelezionaPaziente(cognome) in place of the three inline calls. One thing to keep in mind: the method assumes the first name is "Anna", which matches how the patient is inserted.